When one notification in a batch is a no-op, the cache handler stops processing the whole batch. Examples are the client's own save coming back as an Add for a record it already holds, a delete or move for an object that isn't cached, or an unknown domain type. Every later notification in the batch is silently dropped, including other domain types and the custom update hook, so the cache drifts from the server. Separately, when an entity's DomainKey changes, another object's key-to-id mapping can be lost. Skipping a no-op should only skip that one notification.

Right now `UpdateForNotification` takes the lock, orders notifications by Sequence, groups them per domain type and walks each group. Several "nothing to do" paths use `return`. These are an unknown domain type, an Add for an entity already in the cache that is a backup or self-originated, an Add that is already present outside internal scope, an Add of a NoAccess entity that isn't kept, a Delete whose `oldListObject` is null, and a MovedToFolder with no cached object. Each `return` leaves the method, so every later notification in that group and every later domain type is dropped, and `CustomUpdateForNotification` never runs for the batch. The common case is the client's own save echoing back as a Create. It is harmless alone, but it eats whatever follows it.

My fix is to make each of these paths skip only the current item. For the domain type lookup that means `continue` on the outer loop. Inside the per-action switch it means `break`, which leaves the switch for that notification and lets the loop go on. I prefer this over pre-filtering no-ops up front, because the conditions depend on cache state that changes as earlier notifications in the same batch are applied. I still need to check whether any code runs after the switch inside the per-notification loop. If it does, it will now run for skipped items too, and it must tolerate that. The internal-scope throw for an unexpected duplicate Add stays as it is. I also need to update the summary comment, which currently describes the abandoning behaviour.

While I'm in the Update branch there is a real bug in the DomainKey handling. When the key changes, `dict.TryRemove(oldListObject.DomainKey, out _)` runs first and unconditionally. So the following `TryRemove(..., out int id)` never finds the key, and the branch that puts the key back when it pointed to a different id is dead. Another object that now owns the old key loses its mapping. Dropping the first removal lets the guarded removal and restore work as intended, and the comment there should say so.

A test should pin down the batch behaviour. Seed a list with ids 1 "a" and 2 "b", then send a self-originated Create for id 1 followed by a Delete for id 2. The cache should end up holding only "a". Today the Delete is lost. Tests for an unknown domain type in the middle of a batch, and for the DomainKey restore, would also be worth adding.